The Android tests always start the app on a fresh, empty device, so nothing covers a member who logs in, closes the app and opens it again. Tests should be able to restart the app on the same device's storage. They should also be able to reach the app that is already running, so a signed-in test can drive the same app instead of starting a second one.

Today DroidHost.Start always builds a new storage folder, a fresh GUID under the temp path, and hands it to AppDriver.Start. It keeps the previous driver in a private static field, last, only so it can call Wait(2000) on it before the next app replaces it. So a test cannot start the app a second time on the first run's storage. Nor can a helper that has already started the app, such as Run.SignedIn, give the test that driver. I'll make the storage an optional parameter and fall back to a new temp folder when it is null, so current callers keep the fresh-device behaviour. I'll also turn the private field into a public Current property with a private setter rather than adding a separate accessor.

One edge case is restarting on the same storage. The earlier app must finish its in-flight work before the new one opens the files, and the existing Wait(2000) on Current covers that. A test should log in on one storage and then start again on that storage. It should check that HomeTabActivity opens, that the viewpager becomes visible, and that ApplicationCore.instance.CurrentUser.Hid is the member's. Tests that drove a second app after SignedIn should use DroidHost.Current instead.